Calling `SubjectList.SingleGetList()` fails: the procurement subject list cannot be filled, because the list refuses additions. The factory should return the full list of codes and names, and callers should still find it read-only, just like the list from `GetList()`.

Right now `SingleGetList` creates a new `SubjectList` and calls `Add` for every code-name pair, from "01" through "0308". A CSLA `NameValueListBase` is probably read-only by default, and `Add` on it throws `NotSupportedException`. So the factory fails on its very first `Add` and never returns anything. The other factory, `GetList()`, is meant to refuse additions, and the tests expect it to throw that same exception. I don't want to lose that by making the list writable for good.

The simplest fix is to set `IsReadOnly = false` right after constructing `vs`. Then I add all the pairs and set `IsReadOnly = true` again just before returning. The caller gets a fully populated list that still behaves as read-only. A test should check that `SingleGetList().Value("0110")` returns its expected name, and that `GetList()` still throws on `Add`.